The worker-management dialog fills its name and phone boxes, and decides whether a worker is a deliveryman, from the grid's current row instead of the row the user clicked. When the grid is driven by cell-click events without real focus, these can disagree or be empty. The dialog should read exactly the row that was selected.

In the worker dialog, ShowRecord copies cells 1 and 2 of dgvList.CurrentRow into txtWName and txtWPhone. IsDeliveryman checks whether cell 1 of dgvList.CurrentRow is "送货员". The base dialog's dgvList_CellClick only takes the id from dgvList[0, e.RowIndex] and passes it to ShowRecord. So the id comes from the clicked row while the text comes from whatever DataGridView thinks is current. The two can differ. This is most likely when the handler is called directly, as the new dialog tests do through dgvList_CellClick, and CurrentRow may be null or still point at the first row.

The fix is to make the base class record the clicked row once, in a protected CurrentRow field set from dgvList.Rows[e.RowIndex], and take CurrentId from its first cell. Subclasses then read that field. This is better than re-indexing the grid by id in each subclass, and the base class already holds CurrentId in the same style. Clicks on the header row (e.RowIndex of -1) leave both fields untouched. IsDeliveryman is probably called only after a row has been picked; I need to check that, because the field is null before the first click. Other subclasses that still use dgvList.CurrentRow need the same change. A test should select a row that is not the first one and check that the name and phone boxes match that row.